The service class carries a private helper for deriving a legal-nature value from the imported table. It maps only one hard-coded code to "31" plus the CNPJ and returns an empty string otherwise. It should no longer be part of the class, so the company-building code stays lean and free of misleading logic.

Today `NaturezaJuridha` reads two fields through `this.Dado`. One is keyed by `a.gv.꽴꼠()`, whose meaning is unclear from here, and the other is "CNPJ". If either is empty it returns "". If the first equals "777" after uppercasing, it returns "31" followed by the CNPJ. Every other case yields "" as well. The name is misspelled, and the mapping covers a single case. The likely need is simply to drop it rather than fix the spelling or widen the mapping, because patching it would keep a one-off rule nobody relies on.

Before deleting it I need to search the project for any caller, including inside `Empresa` and nearby builders. A remaining reference would break the build. If a caller exists, I have to decide what that field should hold instead, probably an empty value, since that is what nearly every input produced anyway. No test should exercise this helper any more. The only thing to confirm is that the company model still builds and fills the same fields as before.